The handler that applies leg updates from incoming fly-plan packets keeps the strip it is working on in a local called `temp`. That name says nothing about what the variable holds, and it is assigned and read dozens of times across a long method: from `GetStripByID` lookups, from indexing into the loader's `strips` list, and in null checks. This makes the leg-update logic hard to read and review. I want the local to carry a descriptive name for the strip it refers to, with the method's behaviour left exactly as it is.

The method splits the incoming data with `delimiterChars` and returns early if `hasNewSubflightplanFileUpdatePacket` is set. It then updates leg settings on `FlyPlanStrip` objects held by `ConfigurationFilesLoader.FlyPlanLoader_Instance`. One local, declared as `FlyPlanStrip temp`, serves every part of this. It receives the result of `GetStripByID(strip_run_id, sectionId, legNumber, ref updateCount)` for legs 1, 2 and 3. It also receives each element `strips[k]` in two loops. One loop runs from `changedStripIndex` up to `updateCount`, bounded by `strips.Count`. The other runs from `updateCount` to `strips.Count`.

Each time except after the first leg 1 lookup, whose result the first loop then overwrites, the code writes `legOrder`, `legShown`, the suspend on/off indices and the skip-half on/off indices from the matching leg's values. In the loops, it branches on `legId` to choose which leg's values to use.

The problem is only readability. `temp` reads like a scratch value, but the variable always holds a strip that is being changed in place. In a method this long, with the same six-field block repeated again and again, a reader has to keep reminding themselves what `temp` points to. I am renaming it to `strip`, which matches both its type and the `strips` collection it is drawn from.

I considered bigger cleanups that the code itself suggests. One is a helper that applies a leg's six values to a strip. Another is folding the three per-leg branches into a table keyed by `legId`. Both would remove real duplication, but they would change structure, and this change should be easy to verify as purely cosmetic. A simple rename keeps the review trivial. The refactor can come later as a separate step.

The new name must not collide with anything in scope. The method already uses `strip_run_id`, `stringSplitId` and `splited`, and none of these equals `strip`. I still need to check the rest of the method and the enclosing class for an existing local, parameter or field called `strip`. A field with that name would be shadowed without any warning, which would be a subtle behaviour change. The declaration and every use have to change together, or the build fails. That includes the null checks after the leg 1, 2 and 3 lookups, especially the early `return` when the leg 1 lookup gives null.

Nothing else in the file depends on the name of a local, so no other code should need to change. The `ref updateCount` arguments, the update of `changedStripIndex` from `updateCount`, and the loop bounds all stay exactly as they are.

No new test is strictly needed, since the compiled behaviour should be identical. If the packet handling has existing tests, they are the check. A packet that updates legs 1–3 for a given `strip_run_id` and `sectionId` should still set the same six fields on the matching strips. Strips past `updateCount` should still pick up values by `legId`. A failed leg 1 lookup should still return without touching anything.